Toolbox files can already report a full designation for a solved size, such as "ISO 4017 - M8x1.25x30". There is no way to get the base designation, which leaves out the length. Callers want that base string from the file's rules. Parts whose data has no such rule, like the washer, should report that nothing is available.

The library already reads configuration rules for a solved size: the controller size, thread size, thread diameter, configuration name (999) and designation (1001). Toolbox data can also carry rule 1000, "Base Designation", and nothing surfaces it. I want GetBaseDesignation on the file. It evaluates rule 1000 against the currently solved size and returns false when the rule is absent, rather than an empty string, so callers can tell the two cases apart. This follows how the designation is probably read already. The alternative is cutting the length off the full designation, which is brittle because the formats differ by standard.

The test fixture needs a hidden rule 1000 on the bolt, "{ISO 4017 - <Grid2>}". That makes the config table one row larger, so the row-count assertion in the storage test moves from 7 to 8, and the fixture doc comment should list the new rule. The test should solve M8x1.25 and expect "ISO 4017 - M8x1.25". It should also check that the washer, which has no rule 1000, returns false.